The arena dialog opened from the lobby does not list the arena ranking yet. Players should see the current season's rankers with their rank, name, league mark and deck. The first place should always show the champion mark, whatever their points. A history button should switch the list to the winners of past seasons, so players can see who won each season.

The ranking client can already fetch other rankings, such as capture_festival, and the base RankUser holds score, name and profile icon. For the arena I need the rank request for the running season and one for past winners. Each row needs level, message and a four-slot deck, and an empty slot stays null. A past winner also carries the season's round. The rank panel fills cells from these rows. League marks come from the arena grade that fits the winning points, except cell 0, which always gets the champion icon. Deck cards are MonsterItems whose status marks and grade stars the panel can hide. The dialog refreshes its rank panel through a small base panel class, so more panels can be added later.

The test I am adding to the session tests opens DlgArena from the lobby and waits for Mira in Cell_0. It pins the champion sprite on Cell_0, Flamehound as Cell_0's first deck monster, and rank "4" with the silver league on Cell_1. After BtnHistory it expects Toma in Cell_0 with rank "2", and no Cell_1, because the history view must rebuild the list and not add to the old cells. That data probably comes from the test server's fixtures, and I still need to check them.